The notification dropdown subscribes to the notification service's update event when it appears but never unsubscribes. A closed dropdown stays referenced by the service and keeps reacting to updates. It should stop listening once it is removed from the page.

When the popup initialises, it takes `service.NotificationModel` and attaches `UpdateState` to `service.OnUpdateViewState`. Nothing ever detaches it. The injected `UserNotificationService` probably lives much longer than the popup, which comes and goes with the dropdown. Each time the dropdown opens, another handler builds up. Every old instance stays reachable from the service, and its `UpdateState` still runs for a component that is no longer rendered. The same pattern shows up across the header, home and dialog components, and those need the same treatment.

I'll have the popup implement `IDisposable`, since Blazor calls `Dispose` when it removes a component, and detach `UpdateState` there. `UpdateState` is a method group, so removing it matches the added delegate without needing a stored field. Components that subscribe with lambdas do need one. I'm going through `(ViewModelBase)service` for the removal. I still need to check that this resolves to the same event member the subscription goes through, or the detach would silently do nothing. A test should render the popup, dispose it, raise the service's update, and assert that the disposed instance's handler no longer runs.